The report resource factories that build the legend status icons are named CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. The names say nothing about which image each one returns, so anyone reading a legend or footer builder has to look up the resource to learn which icon is the pass, warning or error symbol. We want these factories to have names that describe the icon they produce, and every report builder should call them by those names.

In this legend band builder, two legend layouts place three 24 by 24 icons at x = 0, at y = 105, 135 and 165. Each icon comes from a numbered factory on Resources. The local variable names already carry the meaning: withinRangeIcon, warningRangeIcon and outsideRangeIcon. The factory calls do not, so which icon is which depends on knowing that 1, 2 and 3 map to within range, warning and outside range. The ReportFooterFactory2 switch confirms the mapping: Acceptable uses 1, Warning uses 2, Critical uses 3, and the default also uses 1. So I rename the factories to CreatePassIcon, CreateWarningIcon and CreateErrorIcon, and leave sizes and locations as they are.

I am renaming instead of adding descriptive wrappers around the numbered methods. Wrappers would leave two names for the same thing, and the numbered ones would keep being used. The Resources class has to change as well, probably including any designer-generated accessors behind it. Every caller has to move to the new names in the same change, or the build breaks: this file, the other LegendBandBuilder, FooterReportBuilder, the MonitoringSample builder and ReportFooterFactory2. I still need to search for any remaining numbered calls elsewhere. This is a pure rename, so the rendered output should not change. A snapshot or layout test of a legend band, checking that each row gets the same image as before, would pin that down.